Magic values are duplicated across the codebase. The custom profile file writer hard-codes the schema number 1. The "quick-optimise" profile id is repeated as a string literal in the resolver, the plan's apply request and the CLI. Each value should have a single authoritative definition so a future change cannot leave copies out of step.

Today the save path in CustomProfileStore serializes an anonymous object whose Schema is the literal 1, alongside name, tweakIds, options and savedUtc. Nothing connects that number to whatever the profile type or the reader treats as the current schema. If the format is bumped in one place, saved files would quietly carry a stale version. I'll point the writer at CustomProfile.Schema so the record type owns the version. I still need to check whether Read compares against it too, and probably make it do so. The JSON shape stays the same, and a test should pin that a saved file still contains "schema" equal to CustomProfile.Schema.

The same drift risk applies to "quick-optimise". It is compared in ProfileResolver and CliWriteCommands, and it is emitted as the profile id in QuickOptimisePlan's ApplyRequest. Routing all of them through QuickOptimisePlanner.ProfileId keeps the comparison and the emitted id identical. The value itself must stay "quick-optimise", because the built-in profile list and CLI users match on it. The dry-run fallback and the drive-facts gating should be tested for unchanged behaviour.